Code that works with players needs more from the player object than it offers today. It needs to know how many frames the current animation has, whether the player is drawn from the role's 3D model or from the sprite sheet, with a clear "unknown" answer when neither has that animation. It also needs to read and set the player's transparency and name, and to keep the previous animation and frame for blending. Two trigger animation names, WTrigger1 and WTrigger2, must also be accepted.

Right now the player type carries its dive vector, the IgnoreSwitch flag and a private animation history. The base GameObject keeps alpha, sheet, sprite and animation as protected fields, and its Name returns the object-kind id ("Player"). Callers have no public alpha accessor, no per-player display name and no frame count. I add an Alpha property that wraps the inherited alpha field. I also add a Name that hides the base one with its own storage. Code that holds a plain GameObject reference still gets the kind id, and that is what I want. For blending between animations I keep prevAnimation, prevFrame starting at -1 (meaning none yet), a tweenTime, and a per-animation lastframe dictionary. WTrigger1 and WTrigger2 become aliases of AppealArms and AppealKneel instead of new values. That way no model or sheet needs new animations. Because the values are the same, a switch cannot list both an alias and its original as separate cases.

Frames maps the role to a model key: fielder, keeper, batsman, umpire, and bowler for anything else. It asks ModelCache for that model and returns its frame count when the model has the current animation. Players are rendered from models when one exists, so the model count should come first. Otherwise it falls back to the sprite sheet after checking that the sheet, sprite and animation all exist, and returns -1 if neither has the animation. Tests should check the model count, the sheet fallback, the -1 result, and that Alpha reads and writes the same value the renderer uses.